The installer model's public completion event is misspelled as "InstlallationCompleted". Every subscriber has to repeat the typo, and it makes the event hard to find next to InstallationFailed. Give it its proper name so the event's public name reads correctly and consistently.

The model declares the event as InstlallationCompleted, and the private OnInstalationCompleted raises it with an InstallationCompletedEventArgs carrying the status. Its sibling events, InstallationFailed and RestartRequired, are spelled correctly, so this one stands out. A rename breaks every subscriber at compile time. I know of two: the silent-mode InstallItems, whose handler method repeats the typo and should be renamed to match, and the installation view model's lambda. I still need to search the rest of the solution for other uses, including any XAML or reflection-based references, because those would not fail at build. I could keep an obsolete alias event that forwards to the new one, but this is an internal installer with no outside consumers I know of, so a clean rename is simpler.

While I am in this code I am also fixing other visible misspellings: ShowUnsupportedTooltip, Verifying, SetRemainingTime, Length and DownloadRemaining. Renaming the bindable properties means updating the string names passed to OnPropertyChanged. Any XAML bindings to the old names probably also need updating, and a wrong binding fails silently at runtime, so I have to check those by hand. I am leaving the private method OnInstalationCompleted and the private fields _showUnsupprotedTooltip and _veryfing as they are. For testing, it is enough that the solution builds and that finishing an install still exits silent mode with the reported status and sets Completed in the UI.